The printed offline order confirmation shows each line at its full price and sums those full amounts, ignoring the discounts that the order list applies. A customer's confirmation therefore shows a higher total than the one agreed in the order. Each line should show its amount less its position discounts, along with the discount percentage, and the total should also be reduced by the order's discount, so the PDF matches the order list. The end-to-end check on the printed PDF should cover these discounted figures, and the plug-in's own tests should still cover its failure paths.

Today the printing loop adds up quantity times price over a line's sizes and uses that as the line's amount and as its share of the total. The order line model has no discount at all, and the loader reads sizes, colour, unit and image from the "Auftragspositionen" row but never reads Rabatt1Value through Rabatt5Value. The order's own Rabatt is not applied either, so the confirmation's sum is the undiscounted one. That mismatch with the order list is the whole bug.

I'll give Orderline a Discount in percent. The loader sums the five Rabatt columns into it, following the order list's rule. In the printer, the line amount becomes the size sum times (1 − Discount/100). When Discount is non-zero, the sizes row gets a "- x.xx %" suffix, so the reader can see why the amount is lower than quantity times price. The order discount is applied once to the total, not spread over the lines. That part still needs wiring where the order is built and the total drawn. I'd rather apply it there than scale each line, because a per-line version could differ from the order list by a cent through rounding. A zero discount has to leave output unchanged, which is why the suffix is conditional.

The tests have to follow. Plugins.Tests currently has ExecuteWritesAndOpensPdfOfTheOrder, which fakes xdg-open with a shell script on PATH, runs the plug-in and reads the PDF through pdftotext. It asserts fixed totals of "265.00 EUR" and "285.00 EUR" built from OrderData(). The WinComeleo.Tests offline-print test already runs the same chain through the real order list with a real print configuration. Keeping two PDF-level tests means keeping two sets of expected discounted figures in step. OrderData() would probably also need the five Rabatt columns, or the loader's GetDecimal calls may fail on that hand-built DataSet. So I'll drop the plug-in's PDF test and keep the end-to-end check only in WinComeleo.Tests.

With that test gone, the plug-in fixture no longer needs the fake viewer. The SetUp lines that write the xdg-open script, run chmod and prepend the temp directory to PATH can go, along with the System.Diagnostics import. WriteConfiguration's only remaining caller wants a configuration whose template is missing. So the withTemplate flag and the OrderConfirmationTemplate save go away, together with the Templating import. I'll document the helper as the DE settings naming an absent template. The failure-path test still checks "File not found" for a missing configuration and "Confirmation template not found" for the missing template, so the plug-in's own logic keeps its coverage.

In WinComeleo.Tests I'll set Rabatt1Value to 5 on the first position and Rabatt to 3 on the first order before clicking offline print. The assertion then covers the full printed line, "A100 Shirt Basic 10 weiss 5 Stk", followed by 5 × 19.95 × 0.95 formatted as "#,##0.00" and " EUR". It also checks "Summe 5" followed by that amount times 0.97. Computing the figures in the test with the same format string, under the de-DE culture the neighbouring test sets, avoids hard-coding separators.

Those two assertions pin down the rule: the line discount comes off the line, and the order discount comes off the total only. If the order discount were wrongly applied per line, the line figure would fail, and if it were not applied at all, the Summe figure would fail. The unchanged quantity "5" in the Summe line confirms that discounts leave quantities alone.